Flag array property values are now written as a plain comma-separated list of flags, such as "$(F 10),$(F 11),%(Alarm)", with no enclosing parentheses. The mapping should take that list exactly as written, one medium per flag, rather than expecting a wrapped form.

MappingFlagArrayValue trims bntProperty.Value and calls RemoveOuterParenthesis before splitting on commas. That fits the old "( … )" notation, but the format no longer has an outer wrapper. Each element here carries its own parentheses, as in $(F 10) and %(Alarm), so "outer" parentheses are ambiguous. Depending on how RemoveOuterParenthesis decides what is outer, it could probably eat a bracket that belongs to the first or last flag. I'd rather split the raw value on ',' than patch the stripping heuristic. The existing check that compares the element count with pcdDataDirections.Length stays as it is.

Dropping Trim also means leading or trailing whitespace in the value stays in the first and last elements. I still need to check whether the per-element parsing tolerates that, and whether anything still produces the old parenthesised form. The doc comment needs updating to the new example. A test should map "$(F 10),$(F 11),%(Alarm)" with three directions and check that every element keeps its parentheses. Another should confirm that a count mismatch still reports "{0} media expected, found {1}".